Queued keyframe animations run progressively slower after the first frame. Each later frame ends far too late, so with durations of 100 and 200 ms the second frame ends 400 ms after the queue starts instead of 300 ms. Separately, building a frame throws when its destination property returns null. Frame timing should follow the configured durations, and a null destination should fall back cleanly.

The queue-building loop chains frames: each frame's TimeStart is the previous frame's TimeEnd, held in `start`. But TimeEnd is computed by adding `time`, the running total of all durations so far, to that start. The start already includes the earlier durations, so they are counted twice. The comment even describes this as intended, giving T+400 for the second frame. I'll set TimeEnd to TimeStart plus `store.Time` and rewrite the comment to say T+100 and T+300. `time` keeps accumulating. It may be read elsewhere in the loop, so I'll leave it alone rather than remove it. Dropping the chaining and using `queueStart + time` would also work. But the chained `start` is what the comment on TimeStart describes, so I'll keep that.

The other problem: when `getDestProperty()` returns null, `dest.GetType()` throws. The following comment says a null destination should fall back to the stored fixed value, so I'll let null pass through unchanged. Tests should check that two frames of 100 and 200 end at T+100 and T+300. They should also check that a null destination builds without throwing and uses the fixed value.